The EWS item code does not build. It compares the folder's default item type with enum members that do not exist on `OutlookItemType`, namely `Email` and `Mail`. It also passes a typed enum value where `OutlookFieldProperties.ItemType` expects a plain integer. Other places still use the older `OlItemType` and `OneWayDirection` names. Every reference should point to the current item-type and direction definitions so the project compiles again and mail detection keeps working.

Right now `getTextFromSmime` checks `profile.EwsFolder.DefaultItemType == OutlookItemType.Email` before it reads the first attachment of an "IPM.Note.SMIME" item. The sender-address lookup builds an `OutlookFieldProperties` with `ItemType = OutlookItemType.Email`. Neither compiles. The enum now uses Outlook-style names, so the mail member is `olMailItem`, and `ItemType` on the field properties probably takes an int, because the property switch cases are being rewritten as `(int)OutlookItemType.olContactItem`. I'll use `olMailItem` in the comparison. The comparison against `DefaultItemType` stays enum-to-enum. In the initializer I'll cast explicitly with `(int)`.

The `using OutlookSyncDb.Synchronize` import looks unused after this, so I'll drop it. Sibling files need the same kind of fix: `OlItemType.*` becomes `(int)OutlookItemType.*`, `OutlookItemType.Mail` becomes `olMailItem`, and `OneWayDirection.FromDbToOutlook` becomes `TransformUniDirection.ToOutlook`. The numeric values of the enum members should probably match what is already stored, so that casts and switch labels resolve to the same cases as before. I still need to check that. A test should confirm that an SMIME mail item still returns text and that the DomainYearPrimaryKeyFileName path still reads SentOnBehalfOfEmailAddress.